The store tests, and the item and craft tests beside them, reach into the controllers and call handler methods such as purchaseBtnPressed, bulkBtnPressed, numBtnPressed, okBtnPressed and outOfDialogPressed directly. Because of that, a store button that is missing from the scene, badly named or never wired to its handler still passes. I want these tests to work as a player does, by tapping the named controls, so a broken wire fails a test. I also want the bulk picker's minus digit and the item menu's cancel button covered, since nothing exercises either today.

Right now each store test opens the store tab with EngineHost.Click on a Button it looks up under "menuTabs/tab2". After that it stops using the UI. OpenGood calls StoreItemBtnCtrl.buttonPressed on the matching list entry, and the tests call purchaseBtnPressed or bulkBtnPressed on the StoreItemMenuCtrl it returns. The picker is driven with numBtnPressed(10) and okBtnPressed, and an empty picker is dismissed with outOfDialogPressed. These calls prove the handlers work. They prove nothing about the buttons a player taps, so a scene built without the wiring would look fine.

I will move every step onto the shared tap helper in the test base class. I call it with a parent and a child path, or with the list entry's transform alone, and it clicks the Button it finds there. The tab clicks collapse into the same helper. OpenGood taps the entry. The menu is then driven by "purchaseBtn", "bulkBtn" and "cancelBtn", and the picker by "numBtn+10", "numBtn-1", "okBtn" and "outOfDialogBtn". I could have kept calling the handlers and added a separate check that each Button has a listener. That only shows a listener exists, not that it is the right one, and tapping checks both in one step. The item and craft tests get the same treatment so the suites stay consistent.

This only holds if the scene builder actually wires those controls. The scene builder does not yet wire the equip, shortcut and selected-base buttons through tOnClick either, so they get the same wiring. The store list entries, the store item menu's purchase, bulk and cancel buttons, and the picker's per-digit plus and minus, OK and outside-dialog buttons probably need the same wiring, and I still need to check each one. Control names must match what the tests tap exactly, including the "+10" and "-1" suffixes on the digit buttons.

The bulk test has to change its numbers as well as its calls. Herb costs 40, which the single buy shows: 1000 becomes 960. With 250 money, tapping +10 should still cap the count at 6, say flexMsg15 and show "6" in digit4. I then tap -1 so the minus path is exercised, and after OK the count is 5 Herbs and the money is 50. To keep the short-money check, I set the money to 10 before the single purchase. That purchase should say flexMsg6 and leave the count at 5. The crystal, capacity and rank-listing tests keep their assertions and change only how they press buttons.

For the empty-picker test I add a cancel path. I tap "cancelBtn" on a freshly opened Herb menu and step the engine once, because destroying the panel is probably deferred to the end of the frame. Then I assert that no StoreItemMenuCtrl is shown, that no Herb was bought, and that the money is still 250. Renaming the test to EmptyPickerAndCancelBuyNothing states both halves.

In the craft helper, a number is now entered digit by digit. The helper taps "numBtn+" for each step from 10000 down to 1, as many times as that digit of the number, so multi-digit material counts still work without a direct call. In the item tests, the menu opener moves into a shared helper, and the accessory test also taps the picker's "closeBtn". That tap should dismiss the picker, say flexMsg9 and leave the second ring unequipped.